When the "all tax divisions" row is selected in the tax-division picker, the journal printout gets a tax division value of -1, which matches no defined division. The catch-all choice should print with the None subtitle that every category shares.

Right now the print setup casts ItmSlctrTaxDiv.SelectedValue straight to BTRConst.TaxDiv. For real divisions that works. For the catch-all row, though, the selected ID is -1. The existing comment notes this is not even the 255 the query uses for that row. So prtFmt.TaxDiv ends up as an undefined enum value, and whatever prints the subtitle probably has no case for it. I want that row to come out as None (0), since None is the subtitle every category shares.

I'll convert the selected value with Convert.ToInt32 and clamp it with Math.Max(0, …) before casting. That maps -1, or any negative ID, to 0 and leaves valid divisions unchanged. I could special-case -1 or reuse 255, but clamping is simpler, and 255 is a query detail, not a print value. Convert.ToInt32 also handles a boxed value that isn't already an int. A test should check that the catch-all row gives TaxDiv None and that real divisions pass through as they are. I also need to confirm that None is 0 in the enum.